When the contract versions grid builds a row whose item carries no value, the code crashes on that item. It happens while building the modification type span and the modification and approval date boxes, because the code reads item.Value without checking it first. Such rows should render with an empty label and empty dates instead of failing. That keeps the whole grid usable, matching how the other generated grids should treat empty items too.

In this row builder, modificationTypeSpan is built with a resource key formed from "Marketplace.Tendering.ProcurementContractModificationType." plus item.Value.Type.Value. The two date boxes set Value straight from item.Value.CreationDate and item.Value.ApprovalDate. Each of these reads item.Value with no HasValue check. So an item that carries no value throws while the element is being constructed, before any later guards in the method can run. The same unguarded pattern turns up in the other generated grids: unapplied modifications, financial documents, invoices, contract types and matching results. All of them need the same treatment, so the fix is to be applied across them consistently.

I want the smallest change that keeps the generated shape. I'll make each read conditional on item.HasValue and fall back to null. For the span, that means a null resource key. For the boxes, it means a null Value. I'm not restructuring the method or returning early, because the other elements in the row should still be built. ValueNode lambdas and similar deferred reads are left as they are, since they are not evaluated at construction. This guard only covers an item with no value at all. If the item has a value but its Type is itself empty, Type.Value would still throw, and that needs a separate look. MVCViewSpan also has to accept a null key, which is worth checking. A test should build a row from an item with no value and assert that nothing is thrown. It should also assert that the span key and both date values are null, while a populated item still yields the type-specific key and its dates.